The accept callback in the decoder simulators is named AddListener, but it adds no listener. It accepts an incoming TCP client and then rearms the accept. The write loop also calls its stream readStream even though it only writes to it. These names mislead anyone reading the connection-handling code. The code should read truthfully, with no change in behaviour.

In the Tranx3 decoder, Start starts _listener and calls BeginAcceptTcpClient with AddListener as the callback. AddListener gets the TcpListener from AsyncState, calls EndAcceptTcpClient and handles the client. Then, holding the _listener lock, it calls BeginAcceptTcpClient again while IsRunning is true. So the method accepts a client. Nothing in it registers a listener. The comment in Start also names AddListener, so it needs updating too. In the broadcast loop the local from client.GetStream() is called readStream, but it only gets Write and Flush calls. I'm renaming it to stream.

I'm going with AcceptClient because it matches EndAcceptTcpClient and says what the callback does. The callback is also the argument to both the first BeginAcceptTcpClient and the rearm under the lock. Both references have to change together, or the build breaks. The Tranx2 decoder has the same AddListener pattern, using _running in place of IsRunning, so I'm renaming it there too for consistency. The rename of _cancellationToken to _cancellationTokenSource goes along with these, since that field holds a CancellationTokenSource and not a token. All of these are private, so callers outside these classes are probably unaffected, but a project-wide search for AddListener is worth doing. No behaviour changes, so connect, broadcast and rearm-after-failure should work as they did. A quick check that a second client can still connect after the first one covers the rearm path.